The picture activity keeps its TakingImageViewPagerFragment in a local called trackAwesomenessFragment, a name that has nothing to do with taking pictures and misleads anyone reading the setup code. Give the variable a plain, accurate name so the code is easier to follow and maintain.

When savedInstanceState is null, the activity creates a TakingImageViewPagerFragment through NewInstance. It passes the intent extras straight on as the fragment's Arguments and replaces the content container, ContentId, with it under TakingImageViewPagerTag. The local holding the fragment is called trackAwesomenessFragment. It is unclear why, since nothing about the fragment tracks anything. I'll rename it to fragment. It is the only fragment in this scope, so a generic name is clear enough, and the type on the right of the assignment already says what it is. The same cleanup is going through other files, such as dm to menuHeader, b to sent and item2 to maskList.

This is a pure rename of a method-local variable, so behaviour does not change. The arguments still come from Intent.Extras unchanged, and the caller still has to supply PictureLineNumber and PictureMaskId. The replace call, the tag and the commit all stay the same. Nothing outside this method can refer to the old name, so no other code needs to change. No new test is needed beyond the project still compiling, though existing checks that the fragment appears on a fresh launch should keep passing.